The viewer library no longer builds cleanly. The shared interfaces now live under the Interfaces namespace, the plugin contract has moved there too, and the custom event-args types now sit under FBEventArgs, a name that no longer collides with System.EventArgs. DocView still refers to the old names. It also passes computed doubles to a graphics-path call that has both integer and single overloads. DocView should compile against the reorganised contracts and keep behaving exactly as before. That means the same zoom, rotate and scroll behaviour, the same word-click events, and annotation dragging that keeps sub-pixel positions.

DocView is the control that renders a page. It exposes zoom, rotate and scroll through the document-view contract. When a view plugin is set, it hands each call to that plugin and swallows the plugin's errors. It also raises word click and word-over events and lets the user drag annotation paths. At the moment it declares the contract as a bare iDocView, both on the class and on every Implements clause. The same bare name is the declared type of the local that it passes to GotFocus on mouse down. It builds its event payloads as EventArgs.WordClickEventArgs and EventArgs.WordsClickEventArgs.

The contracts have been reorganised around this control. The viewer-level contract is Interfaces.Viewers.iDocumentViewer, and the other viewer now implements its Repaint, zoom, rotate and scroll members explicitly. The plugin contract has moved up from Interfaces.Viewers to Interfaces. The event-args namespace is now FBEventArgs, which the viewer already uses for its ViewerEventArgs. Inside a UserControl, a namespace called EventArgs was probably always fragile next to System.EventArgs, and that is likely why it was renamed. The practical upshot is that every bare iDocView and every EventArgs.-qualified payload in DocView now resolves to the wrong thing or to nothing.

My fix is to qualify the contract as Interfaces.iDocView everywhere it appears. That covers the class declaration, each Implements clause on ZoomOut, ZoomToWidth, ZoomToHeight, ZoomToActualSize, ZoomToRECT, GetZoomRect, RotateLeft, RotateRight and ScrollDoc, and the local passed to GotFocus. Relying on an Imports instead would be fragile, because Interfaces.Viewers is imported elsewhere and the short name could become ambiguous. Spelling out the path matches how the plugin class now writes Interfaces.iDocViewPlugin. The Implements member names keep their existing casing (ZoomtoWidth, rotateLeft, scrollDoc), since VB matches them case-insensitively. The three WordClickEventArgs constructions and the one WordsClickEventArgs construction switch to FBEventArgs. Their fields (Word or Words, Mouse, Keys) are set exactly as before.

The annotation drag loop is the one spot where I touch an expression as well as a name. Each new point is the old PathPoints coordinate plus a mouse delta divided by a ratio that the / operator computes as a Double. AddLine has Integer and Single overloads, so four Double arguments narrow to either one, and the call can be rejected as ambiguous. I wrap each of the four arguments in CSng. That fixes the Single overload and keeps fractional offsets, rather than risking a quiet round to whole pixels. The arithmetic itself stays identical.

Some things still need a look. GetZoomRect builds a Rectangle from Single divisions, and ZoomToRECT does similar work; both should be checked under the project's strictness settings, though I am not changing them here. The GotFocus event's parameter type must match Interfaces.iDocView, which is probably true if the event is declared on the contract. Any host code that catches these word events or casts to the old iDocView needs the same renaming. The plugin references in DocView (m_ViewPlugin) must also resolve to the relocated Interfaces.iDocViewPlugin.

A test should check that DocView can be cast to Interfaces.iDocView and that each interface call reaches the plugin when one is set. It should check that clicking or rectangle-selecting words raises events whose payloads are the FBEventArgs types, with Word or Words, Mouse and Keys filled in. It should also drag an annotation by an offset that scales to a fractional image coordinate and confirm that every path point moves by that unrounded amount.